Creating a new project or opening another one while a project is already open doesn't close the current one the way the normal close command does. A network project's changes may never be copied back to its share, and a close the user cancels is ignored. Both paths should close exactly as closing does.

In the open-project path, an already open project is handled inline: the camera is closed, then `PrideNixProject.theProject.SaveProject()` and `PrideNixProject.Close()` run. That skips whatever `CloseProject()` does. Going by the comments, that probably includes copying a project loaded from a network path back from its local temporary copy to the share. The new-project path has the same gap: it calls `PrideNixProject.NewProject` right away, with no close step at all. I'll route both through `CloseProject()` and return early when it reports false, so a close the user refuses leaves the current project open and nothing new is created or loaded. I prefer this over patching the inline save with a copy-back of its own, because one close routine keeps the behaviour from drifting.

I still need to confirm that `CloseProject()` returns a bool, and how it behaves when no project is open. The new-project path calls it unconditionally, so it must succeed in that case. I also need to check that it doesn't close the camera a second time in a way that causes harm. Tests should cover three things: cancelling the close keeps the old project and creates or loads nothing, a network project is copied back before the new one is loaded, and creating a project with none open still works. The summary comment should be updated to say the open project is closed as `CloseProject` does.